Tests that need sounds beyond the level's standard set cannot ask the level builder for them. Each test file instead builds its own audio manager holding the standard sounds plus its extras, placed so it loads before the one the builder makes. This is duplicated and fragile. The level builder should accept extra sound names, so a test gets one audio manager holding everything it needs.

Right now `Level.Build()` makes an "AudioManager" object and fills its `sounds` field with one `Sound` per entry in `Level.Sounds`, each with a fresh `AudioClip` of that name. A test that also needs "BossLevelSong" or "InteractArrowShooter" can't pass them in. So the puzzle, mechanism and boss test files each build their own AudioManager from `Level.Sounds` plus their names before calling `Build`. The boss tests even carry a comment that theirs loads first. That means two AudioManagers per level, and correctness depends on load order. The sound-building loop also exists in four places.

I'll give `Build` a `params string[] extraSounds` and feed `Sounds.Concat(extraSounds)` into one public static helper. The helper makes the AudioManager and returns it, so the mechanism tests can reuse it for their standalone `Audio` instead of keeping their own copy. The tests then call `Level.Build(extra)`, and their private `Src` lookups go away in favour of a shared `Sound(n)`. That helper probably lives in `Fresh` and still needs checking. With no extras, `params` gives an empty array and nothing changes from today. I don't guard against an extra that repeats a standard name. A test should confirm that `Build` with extras yields a single AudioManager in which every standard and extra name has a playable source.